In the view model's two custom row-filter handlers, one for the grid and one for the tree, the local variable that holds the ExpressionEvaluator is named `coller`. The name is unclear and does not say what the object does, so readers stop to work it out. Please give it a name that says it evaluates the filter criteria. Filtering behaviour must stay exactly the same.

Both handlers follow the same pattern. They patch the group operator with CriteriaHelper.PatchCriteriaByFieldName. They get the row: the grid handler calls gridControl.GetRowByListIndex, and the tree handler reads rowFilterEventArgs.Node.Content. They build an ExpressionEvaluator from the row type's TypeDescriptor properties and the patched criteria. Then they set Visible from its Fit(row) result and mark the event Handled. The evaluator sits in a local called `coller`, which is unclear and does not match what it holds. That is the whole problem; the logic is fine.

I'll rename the local to `evaluator` in both handlers. Its type is ExpressionEvaluator, so the name describes exactly what it is. I'm renaming both so the two handlers stay parallel and easy to compare. A shared helper for the build-and-fit steps would also remove the repetition, but it would widen a change meant only to clarify the name, so I'm not doing it. The variable is local to each method, so nothing outside depends on the name. I still need a quick search to confirm no other `coller` uses are left. No behaviour changes, so no new test is needed. Existing filter tests, if any, should pass unchanged.